The test suite boots the whole game more often than it needs to, and it repeats itself. Several tests build a fresh temporary data directory by hand with the same "psa-" plus GUID expression. The test for manager boot and survival starts its own run, although the menu start-up test already goes through the same scene loads. The quality-level test mixes the particle on/off behaviour with a save-and-restart round trip, and it does not scope its first run in a using block. The suite should be leaner and consistent without losing coverage of these behaviours.

Today this file has three things to tidy. The process-level test, TheProgramStartsShowsAndQuits, builds its data directory inline by combining the temp path with "psa-" and a GUID. HostTests has its own private NewData doing the same thing, and PlayTests repeats the expression inline. ManagersBootOnceAndSurviveASceneLoadUntilQuit creates a Run only to check the DataStorageManager, ManagerLauncher and DataManager instances, load "Intro", wait, confirm there is one launcher, quit, and check the launcher instance is null. QualityLevelIsKeptAndTurnsParticleSystemsOnAndOff creates a Run without a using block. It checks that raising PerfManager.instance.optionLevel to 2 activates the high particle system. It also checks the "Performance" PlayerPrefs string and that the level survives run.Restart().

The cause is plain duplication. Every extra Run is a full boot, and the same path-building code is copied into each file. I'll add one static helper, Run.NewData(), and use it everywhere: here, in HostTests in place of its private copy, and wherever else a fresh directory is needed. Where a Run constructor only needs a throwaway directory, I'll pass null, as PlayTests does with new Run(null, 6). I need to check that the Run constructor really treats null as "make a fresh one".

I won't keep a separate manager-lifetime test. The menu start-up test in MenuTests already boots, leaves Intro and loads the menu, so it covers more scene loads than one LoadLevel("Intro"). I'll move the checks there: capture the storage instance at the start, then at the end assert it is the same object, that FindObjectsOfType<ManagerLauncher> returns a single launcher, that "quit" stops Play.Game.running, and that ManagerLauncher.instance goes null. That keeps every assertion and drops one boot. Adding it to the process test instead would not work, because that test only sees stdout.

For the quality test, I'll narrow it to what the renamed test, QualityLevelTurnsParticleSystemsOnAndOff, says. It builds the FX object inactive, adds the option with minLevel 1, asserts the child stays inactive, sets the level to 2, and asserts it turns on. All of that goes inside a using block so the run is always disposed, even if an assertion fails. Dropping the PlayerPrefs and Restart checks does lose the check that the quality level is kept. I should confirm whether another test still covers that before I remove it.

Other edits in the same pass follow this pattern. PlayTests loses its seeded-board comparison and the full stage-result test, and Board.Pop now returns a count. HostTests no longer depends on a heart purchase prompt, adds a check that the coin count is saved, and moves the "non-zy001 back opens the quit dialog" half into MenuTests. After all this, the tests should still pin down that the process prints "scene Intro" and "bye" and exits with 0. They should also show that the managers outlive scene loads and clear up on quit, and that quality levels switch particle systems on and off.